The replica ordinate code no longer lines up with the shared dimension-selection and ordinate-placement helpers it calls. Both helpers have been reshaped, and the ordinate set tool has already moved to the new shapes. The replica path needs to follow so the project builds again. It must also keep its behaviour: the zero pick starts a fresh selection, each member adds to it in chain order, and the set is placed against the same anchors.

Today the replica path picks the zero through ReplicaDimensions.SelectOne with replace: false, a zeroNear hint taken from the first member's position, and skipAHiddenEdge: true. Each member is then picked with replace: true and no hint. The flag reads backwards against what happens: the zero must clear and start the selection, and every member must add to it, just as the ordinate set tool's comment says. SelectOne now takes an append flag and a toward hint instead. I map the zero to append: false with toward set to the first member's At, and each member to append: true with no hint. The skipAHiddenEdge argument no longer exists. I still need to check that the helper now skips a hidden edge on its own, so that picks don't start landing on hidden edges.

OrdinatePlacement.At now wants a swAddOrdinateDims_e axis and a read-only set of anchor names. OrdinateGeometry.Direction probably returns a value in its own form, so I cast it. I pass anchors through ToReadOnlySet, as the tool does with beforeNames. A test should pin down three things: the zero selection replaces any earlier one, members keep their order, and a lost selection is still reported. It should also check that placement still compares against the same anchor set.